The typed add methods of the JSON array class (AddBoolean, AddInt, AddString and the rest) wrap every value in an explicit cast to IJsonValue before handing it to Add. The casts add nothing and make these short methods harder to read. I want them to read plainly while behaving exactly as they do now: numbers still stored as doubles, empty or null strings still written as an empty string, booleans unchanged. This belongs to a wider tidy-up of needless noise across the codebase.

Each typed adder builds a JsonBoolean, JsonDouble or JsonString, or takes JsonString.Empty, and passes it to Add with an explicit cast to IJsonValue. These types probably all implement IJsonValue, so the conversion is implicit and the cast only states what the compiler already knows. The comments worth keeping stay where they are: numeric kinds become JsonDouble, longs beyond 2^53 lose precision, and an empty or null string becomes JsonString.Empty. None of those behaviours changes.

The one real risk in dropping a cast is overload resolution. If the array type, or a base it inherits from, has an Add overload that takes a more specific parameter, such as a concrete value type, then the uncast call could bind to a different method. The cast would then have been doing real work. I still need to check which Add overloads exist before trusting that the change means nothing. I also need to confirm that JsonBoolean.FromBool and JsonString.Empty have types that convert to IJsonValue on their own. If no such overloads exist, removing the casts is the simplest edit. This matches the other small simplifications going in alongside it, which inline temporaries in the scheduler, the XML round-trip helper and the indenting writer.

A test should fix the serialized output of an array built through each adder, so that any binding change would show up. It should cover a boolean, several integer kinds written as doubles, a long above 2^53 showing its rounded value, and both null and empty strings producing an empty JSON string rather than null.